The loop that copies label rows into the new "Popisy" row uses a loop variable called XDR. That name does not follow the callaza_loc_ naming used everywhere around it, so the line is harder to read. The sibling report files share this loop, and the naming should match across all of them.

Right now the loop goes over callaza_a_dtPopisy.Rows with a DataRow named XDR. For each row it writes the Popis text into the column named "CALLAZA_L" plus that row's Riadok value. Nearby comments note that a line number with no matching column throws. Every other local in the block uses the callaza_loc_ prefix, for example callaza_loc_drNewRow. XDR breaks that pattern, and it is unclear what it stands for. I'll rename it to callaza_loc_drPopis, since each row it holds is one label from the Popisy data.

This is only a rename. The column lookup, the ToString calls, the row added to Tables["Popisy"], and the throw on a missing column all stay as they are. The same one-line loop appears in the sibling files, so I'll rename it there too to keep them matching. A test should check that line "12" still fills CALLAZA_L12 with its Popis text.